The game view's self-test and client code has names and literals that no longer say what they mean. A dice check is called "Black" even though the side it tests is Red. The right-to-left flag is called `he`. Bear-off moves are found by comparing the destination to a bare 0. The auto-play capability key is spelled out as a raw string that other code has to match exactly. I want these to read plainly and to use the shared definitions for the off and bar positions and the development capability. Behaviour must not change. Later edits should not drift from the server's names or from the board's model.

Today the self-test harness has a helper, `BlackDiceAnimating`, that returns true when the board's dice are animating and `AnimationDiceSide == Side.Red`. The name contradicts what it checks, and the opponent-roll wait reads as if two different sides were involved. I'm renaming it `RedDiceAnimating` and updating its one caller in the opponent-roll step so the wait condition says what it tests.

The header-card check compares the opponent card's `FrameLeft` with the human card's and XORs the result against `client.he`. That field is the right-to-left layout flag, and `he` reads like a pronoun or a language code rather than a layout property. The field itself is being renamed to `rightToLeft` in the view's declarations, along with its use in the legend row's `FlowDirection`. So this reference must follow, or it won't compile. The comment above it already explains the mirrored-layout reasoning, so the logic stays as it is.

Bear-off detection is currently `To == 0` in two places here: the bear-off self-test step, which picks the legal move for each of the 3 and 1 dice, and the loop that keeps bearing off until `FirstOrDefault` finds nothing. Elsewhere in the view the same magic numbers appear in `MoveDelay` and the move-sound selection, and 25 is used for the bar. Those are moving to `Game.Move.Off` and `Game.Move.Bar`, so I'm using `Game.Move.Off` here too. I could have added a local constant, but that would just create another copy of the meaning. The model's own name is the one source, and it is probably still 0, so which moves get selected doesn't change. I should check that `Game.Move.Off` really has that value before relying on it. The comment that says "a destination of 0" can stay accurate, though it might read better naming the constant.

The preferences response parsing reads `canAutoPlayDevelopment` as a literal. The development window already owns related strings: the automated-play header and the `--development-window` argument are being moved onto it. So the capability key belongs there as well, as `DevelopmentWindow.Capability`, and parsing should use it. The rule that only a literal JSON true counts stays exactly the same. A missing property, false, a string or null all still leave `CanAutoPlayDevelopment` off. `CanUseDevelopment` keeps its literal for now since it isn't a development-window concern.

For tests, the existing self-test already covers this ground. The opponent roll must still be detected as Red dice animating. The header cards must keep their screen order in both left-to-right and right-to-left languages. Bearing off with the 3 and 1 must still succeed and leave the checkers mostly borne off. A capability test should confirm that only a literal true for the capability key enables auto-play and that every other value leaves it disabled.